When a queue message names the wrong execution, the processing store still serves the storage slot's own message, but the claim it returns is never recorded. That claim cannot be renewed, and nothing stops another message for the same job from being processed at the same time. A stale message should properly claim the slot's own execution, and only one execution of a job should run at once.

Today, in the branch of the acquire path where `slot.ExecutionId` differs from `message.ExecutionId`, the store reads the current execution's history and returns `Process` right away. The claim it builds uses a token that was created earlier, and the existing comment admits that token is never written to any row. That return also skips the later checks for completed state, `NextAttemptUtc` and leases. So a stale or malformed envelope gets a claim that `RenewAsync` probably rejects, and the slot is never actually held. I won't add a second write path inside that branch. Instead I rebind `message` and `execution` to the current slot's execution and let it fall through the normal acquisition, so it is gated and persisted like its own message would be. The early `NotPublished` return for a slot that is still publishing stays as it is.

The fall-through alone doesn't serialize executions. Before acquiring, I also return `Busy` while `currentLock` has a `ProcessingLeaseUntilUtc` later than now. The response carries the holder's execution id and lease end. The test publishes two feeds of the same job. It acquires first with a message whose execution id has been changed, expecting `Process` with the slot's own execution id. After that, both the genuine message and the other feed's message should be `Busy`, and renewing the first claim should succeed.